Filtering employees or contract workers by department returns the wrong people. When a department is picked in cboDepartment, the lists also include everyone whose department ID merely contains the selected ID as a substring. For example, picking department 1 also shows people from departments 10, 11, 21 and so on. This affects the employee, contractor and new-employee lookups on this page. The same problem appears in the register screens' department and sub-register filters. Picking a department should show only the people who belong to exactly that department.

Every department filter on this page works the same way. It appends a "Like ?" condition on the department column (E.DeptID, C.DeptID, NE.DEPTID, CW.DEPTID) and binds the parameter as "%" + value + "%". The selected value comes from cboDepartment.SelectedValue, which is an ID and not free text. Wrapping it in wildcards turns an identity match into a substring match, so a short ID catches every longer ID that contains its digits. That is the whole bug. The "0" sentinel, meaning all departments, already skips the clause, so nothing needs to change there.

The fix is to switch each clause to "= ?" and bind the raw value. I'm keeping the OleDbParameter approach rather than concatenating a parsed number the way the register screens do. It already exists here, keeps the value out of the SQL text, and changes the least code. The parameters are positional, and the comment warns they must follow the order of the "?" markers (code, department, name). So each clause has to stay in the same place and append its parameter at the same point. Only the operator and the bound value change. All five occurrences need the same edit, including the new-employee query that builds scommandText before its Order By. The register screens get the equivalent exact-match change for DeptID and SregID. I'll also check other department filters across the project for the same "%" wrapping.

One thing to check is whether the department columns are numeric or text in the Access schema. Binding a string to a numeric column with "=" should still convert, but a column stored with padding would stop matching. A test should set up departments 1 and 10 with one person each. Filtering on 1 should return only that person. Filtering on "0" should return both. The name and code filters should still combine correctly with the department filter.